The grid's Edit.Cut followed by Edit.Paste has no test that checks it moves a rectangular block of cells. A cut should empty the source cells. A paste at a new anchor should rebuild the block in the same layout. Without a test, a regression could go unnoticed.

The test class already has helpers like NewTable, Select, Cell and Call. Existing tests drive commands through ProcessCommand and check values with Cell(row, col). The one just before this test ends with single-cell value checks. What I want pinned down is the round trip through the clipboard for a multi-cell selection, not only one cell. I'll fill a 2×2 block with 1–4. I select the first cell with Select(0, 0), then add the other three by setting Selected on each Grid cell. That builds a real multi-cell selection rather than going through some other route.

After Edit.Cut, I check that all four source cells come back empty. I join them into one string so a single assertion covers it. Then I Select(5, 2) and run Edit.Paste. Each value must land at the same offset from the new anchor, giving (5,2)…(6,3). That checks row and column order are kept. This probably assumes the table from NewTable has at least seven rows and four columns, which I still need to confirm.